The social-screen tests run through the arena, tournament and alliance flows, but they never check the reward and bonus data these screens show from their CSV tables. Nothing covers the arena's hero-class bonus, the tournament reward guide and cheer buffs, the alliance abilities by level, the war rank rewards, or the contribution rewards. If a table is misread or a popup is wired wrongly, these tests still pass. The tests should assert what each of these screens and popups shows from its table, so that breakage in the data or the display fails a test.

Today the social tests reach each screen and then check only the flow. The arena test takes ScenePvpReady from ArenaReady and starts at once. The tournament vote test stops once voteEnable turns false. The alliance tests check the alliance's name, member count, gold and which panel is showing. None of them reads what the screens render from ARENA_HERO_BONUS, TOURNAMENT_EVENT_REWARD, TOURNAMENT_EVENT_BUFF, ALLIANCE_SKILL, ALLIANCE_BATTLE_RANK_REWARD or ALLIANCE_EXP_REWARD. That is the gap. Each table-driven view could show wrong or empty rows and no test would notice.

I want to extend the existing flows rather than write new scenarios, since each test already leaves the player on the right screen. In the arena test I keep the ready scene in a variable and assert the heroBonusGroup's synastryItems before calling OnClickStart. I expect one row for each class the player's heroes belong to, and the LB_ARENA_HERO_BONUS_NONE row with "-" for the class they lack.

After the vote I open the tournament guide. For the war list I open the rank-reward popup and close it before the ready step, so the rest of the test runs as before. On the alliance manage tab I check the level-1 ability count, then open the ability popup and step to the next level. On the member tab I check the contribution slider and then open its reward popup.

The popups that load as placeholders need their scroll views prepared. I hook UnityEngine.StandIn.Player.PlaceholderLoaded for the prefab by path and call Game.Lists on it. That follows the pattern BattleResultsTests uses for its reward preview popup. I prefer it to filling each list by hand. The ability popup is a field on the manage panel, so I set its TemplatePrefab directly with Game.Part instead.

The popups fill their lists only after a frame, so I call game.Step(2) before reading them. I assert counts together with one or two labels that prove the right row of the right group was read. Examples are "Winners' ranks up to 4" at index 2, "Contribution 0/5000" for the second accumulated total, and "HP +" in the third ability at level 3. Those cover off-by-one and grouping mistakes without copying whole tables into the test.

The buff check needs a cheer to exist. So MatchesPlayed also has to set the server's TournamentPeriod to VOTE, let player 200004 cheer for 5001, and then switch back to ROUND_16 for the matches. Its summary then needs to mention the outside supporter. The result scene's buffLeft and buffRight also need three icons each, filled with Game.Fill in the same OnScene hook as the rows.

Then I can pin the edge case: Knights show a buff with only the first icon active, and Rangers, with no cheers, show nothing. I read the MVP names and the no-bonus row through Localization.Get, so those assertions don't depend on one language's wording.